This SPA06 form no longer builds against the current SOLRIFEN UI library. Edit-mode and toolbar-button names it uses are no longer accepted, and one proxy namespace it imports is unneeded. The form should compile again and keep its behaviour. When the user is tied to a vendor, the vendor picker shows that vendor and cannot be changed; otherwise it lists vendors and is editable. The toolbar still offers querying, previous/next navigation, import, export and close, plus the state-detail and bill-detail buttons, and the query button still runs the query.

Right now the vendor setup fills `qs_vendor` with id, name and code and sets `ControlEditMode.LockedNoChange` when a vendor is known. Otherwise it binds source "20726" with language and company parameters and sets `ControlEditMode.Normal`. `GetButtons` declares View, PPre, PNext, Import, Export and Close as common buttons, with "stateDetail" and "billDetailEx" as self-defined buttons. The click handler runs `DoQuery()` when the pressed item is `ToolButton.View`. The sibling forms being updated alongside this one move to `NoEdit`/`AnyEdit` and to names like `ExportToExcel`, so these older names are what break the build here.

For edit modes the mapping is direct. The locked vendor case becomes `NoEdit` and the selectable case becomes `AnyEdit`, the same choice the dealer picker in the other SPA06 form makes. For the toolbar I use `NextRecord` for forward navigation and `ExportToExcel` for export. View and PPre have no common-button equivalent I am relying on, so I declare them as self-defined entries "View" and "PPre" next to the existing two. I also drop the `OrganizationServiceProxy` using, since the vendor fields come from `dcVdr` and the `CommonServiceProxy` types still cover what this file needs. That should be checked once it compiles.

The handler is the fragile part. It casts `itemIndex` to `ToolButton`, and I change the query comparison to `(ToolButton)93` because there is no named member for View to compare against. That literal is unclear on its own. I still need to confirm how the base form reports clicks on self-defined buttons, and whether the "View" entry really arrives there as 93 rather than by name through some other hook. If it doesn't, the query button silently does nothing. Any other branches in the handler that compare against PPre or PNext also need a look, since those members go away.

Beyond this file, the other forms in SPA04 and SPA06 need the same kind of renaming, and the build has to be green across all of them. A test or manual check should confirm three things. First, a vendor-linked user sees the vendor filled in and cannot edit it, while other users get the bound list and can pick. Second, the toolbar shows next-record, import, Excel export, close, and the four self-defined buttons. Third, pressing the View button actually calls `DoQuery` and loads results.